The static field in _TIAddin that holds the path of the solution the settings dialog edits is named commandForm, and the property for whether the help menu has been opened is named unsupportedSolutionSettingExist. Neither name says what it holds, so readers and tests are misled. They should be renamed to describe their contents.

In _TIAddin, commandForm holds the full path of the solution whose settings the dialog edits, or TIConstants.noSolutionName. The command handler sets it from dte.Solution.FullName. FetchFromRegistry uses it as the key into valraBexSettings, and TIFormSettings reads it for its title and to leave the current solution out of the copy-from menu. unsupportedSolutionSettingExist simply wraps settings.tutorialClicked. Both names are unclear for what they do, and the doc comments already describe something else. I'm renaming them to currentSolution and tutorialClicked, which match those comments and the underlying setting. This is a pure rename, so behaviour stays the same and no alias is kept.

Everything that touches these members has to move with them: the addin, the form, the settings-test base class, the test that opens the dialog through the menu, and this test file's Open helper and reload check. The existing tests already cover this: the title contains the solution name, the handler stores the path, and saved exes come back for "/a/A.sln". If they still pass, the rename is confirmed.